The calibration view code no longer lines up with the framework enumerations it depends on. Each view uses its own names for the same things: sequence states, sequence actions, result codes, item types, data types and severity levels. One view uses SNoExecution/SStarted/SOk, another Force/Adjust/Done, another ONENTRYACTION/ONACTION/ONEXITACTION. The views should use the single shared set of names, so the project builds against one framework vocabulary. Calibration behaviour must not change: start, read the error, report reasons, and reset on failure should all work as they do today.

In this view, `OnReadSequenceStateChanged` switches on `e.SeqState`. The first state does nothing. `SStarted` sets `bReadErrActive`. `SOk` runs the adjust-and-read-error path, but only if the flag was set. Any state other than `SOk`, and also the catch block, sends `Sequence.Reset` to `seqReadCalErr`. The write handler follows the same pattern, except that it arms `bCurrWriteStateActive` on `SNoExecution`. The numeric item registrations use `DataTypeId.Unsigned8` with `DTGSVItemType.Session`. The applet-change handler treats `DTGSVItemType.GUI` items as sequences. Failures return `ViewResult.Failed`, and the null-reference path reports `SeverityLevel.Irrecoverable`.

The cause is naming, not logic. The sibling views express the same three-phase sequence lifecycle under different member names, and each uses its own "undo" action (`Reset`, `RaiseException`, `ABORT`). They also use different failure codes (`Invalid`, `NOK`, `FALSE`) and different data and item types. The framework enums are probably being consolidated, so every view has to move to one set: `WriteActive`, `ReadActive` and `Idle` for states; `Adjust` as the action sent when a run does not finish on `Idle`; `GeneralCodes.Failed`; `ViewResult.Error`; `ConnectState.Disconnected`; `DTGSVItemType.Parameter` and `Sequence`; `DataTypeId.Integer`; `SeverityLevel.FatalError`. I map by position in the lifecycle, not by old name: the entry state becomes `WriteActive`, the active state `ReadActive`, and the completion state `Idle`. That keeps each handler's guard intact. The read path still arms on the middle state, and the write path still arms on the entry state.

I could add a small translation layer per view, or alias the old members, but that keeps the divergence alive and hides it. Renaming at each use site keeps the switch bodies, flags and `!= Idle` checks identical in structure. It also makes the views read alike, so a reviewer can compare them directly. I leave the surrounding comments alone for now. Several still mention `SOk`, `SStarted` and "registered as Unsigned8", and they probably deserve a wording pass afterwards.

The type change needs care. `MEASUREMENTTC_calibrationErrorValue` moves from `Unsigned8` to `Integer` but is still read through `Convert.ToUInt16`. A negative value or one beyond the UInt16 range would now throw where an 8-bit item could not. I need to check how that exception propagates from the continue methods. `&&private&&Connect` is still cast from `Convert.ToInt16` to `ConnectState`, so the numeric values behind `Disconnected` probably need a look. `ExecuteWriteSequence` must still start from a failure code (`Failed`) so that an empty sequence name reports failure. `AccessLevels.None` becomes `Read_only` in the button handler of another view. I should confirm that this is the same "no rights" level and not a narrower one.

Everything that touches these enums has to move together, or the build breaks. That covers this view's registrations in the continue methods and `SetAppletItemManagRef`, the applet-change handler, the sibling views' handlers and `ExecuteSequence` methods (`NoValueChanged`, `SequenceRunning`, `SeverityLevel.Information`), and the other files not yet updated. I'll search the project for every remaining old member name.

A test should check four things. A `ReadActive` then `Idle` run triggers the error read exactly once. An `Idle` that arrives without the arming state is ignored. Every non-`Idle` state, and a handler exception, sends `Adjust` to the active sequence. Error codes 1, 6, 7, 8 and 9 still produce their specific reasons, and any other code produces only the opening text.